The scene that is built from code does not hold up now that games deal skill cards and send combo attacks. The skill list gets the default number of card slots, not one per card. Arrows that fly on a move tween never reach their end callback, so they never finish. Every Transform field points back at its owner's own transform instead of at a part of its own. The built scene should have a card slot for every skill card, move tweens that wait until played and then finish, and separate Transform parts.

This class fills component fields by reflection. A table sets array lengths per field, and any field without an entry falls back to DefaultLength, which is 4. GameSkillList.m_goGameSkillSlot has no entry, so it gets 4 slots. GameStage now builds SkillData.MaxSkillCount cards for every used slot outside online PVP, so the slot array must have exactly that length. I'll add a table entry keyed on that constant rather than on a literal, so the two can't drift apart.

Arrow-like owners expose a public parameterless OnCallbackTweenEnd and an m_goTweenMove tweener. The prefabs wire the tween's onFinished to that method, but a filled object has no such wiring, so the arrow never ends. In Fill(Component) I'll look for both members by reflection. When they are present, I'll disable the tweener so it stays idle until played and add an EventDelegate to OnCallbackTweenEnd. If the field is missing, GetField returns null and the null-conditional skips the step. The cast to MonoBehaviour assumes such owners are behaviours, which probably holds for every arrow. Matching on names is looser than checking for a base type, but these owners probably share no base type, and the check mirrors exactly what the prefabs do.

The ancestor search starts at go.transform itself. For a Transform field, GetComponent(Transform) succeeds on the very first step, so every Transform field ends up as the owner's own transform. I'll exempt Transform from that search the same way the vertical UIScrollView already is, so it goes on to be made as its own part, and I'll rename the flag from vertical to own to fit. Tests should check three things: a filled GameSkillList has MaxSkillCount slots; a tween owner's tweener starts disabled and calls OnCallbackTweenEnd when finished; and a Transform field is not the owner's own transform.